The bonus video ad on this reward screen does not say whether it is a rewarded video; it relies on whatever `ShowVideo` defaults to. It should ask for the same non-rewarded video as the other bonus screen, so both behave alike. The screen also still imports Photon, which it should not need.

Today this view subscribes to the ad events and calls `View.AdManager.ShowVideo("Bonus_VideoAd_Reward")` with no second argument. Whether the video counts as rewarded therefore depends on the default in `AdManager`. The other bonus view asks for the same purpose and passes `isRewarded: false` by name. The new `TopBar` passes `true` as a plain second argument for its free-coins video. So `ShowVideo` is probably being reworked so that the second argument is required, renamed, or both. I will check its signature before relying on that.

I will pass `false` as a plain argument, in line with the other bonus view. That states the intent instead of trusting the default, and it does not tie the call to the parameter's name. The bonus button still plays its tween out whatever the ad outcome, so the bonus can be asked for only once per showing. The `Photon.Pun` import looks unused in this file, so I am dropping it. I still need to confirm nothing here depends on it, because that would break the build. A test should pin down that this bonus asks for a non-rewarded video, and that the success, failure and no-ad handlers still run.